Saving an order form that has tyre items is not atomic. The old item rows are deleted first and the header and item rows are written afterwards. If any step fails part-way, the database is left half-updated, and the error is silently swallowed so the user gets no warning. The save should either fully succeed or leave the data untouched, and failures should surface.

Right now the save path builds `myCommandReUnikalneid` on `conn`. Its text starts with a delete from `zenvodor_wyp_SerOponyPoz` for the given `zlo_Id`, and the per-item SQL is appended in the loop. After that, `myCommandNaglowek` writes the header from `rNaglowekDodaj` or `rNaglowekPopraw`, then runs further statements including the storage-price one. Each command runs on its own with autocommit. Worse, a bare `catch { }` around part of this swallows any exception, so a failed item insert after the delete leaves the order with missing positions, and the header step still runs.

My plan is to open an `SqlTransaction` on `conn` before the first command and pass it to both command constructors. I will commit only after the last `ExecuteNonQuery`, just before setting `DialogResult.OK` and closing. The empty catch has to rethrow, otherwise the code keeps going and commits a partial state. Per-statement cleanup would not recover the deleted rows, which is why the transaction is the better fix. Every command on `conn` in between must be enlisted, or ADO.NET throws. So I need to check that no other command is created on `conn` inside this block. I also need to check what the outer handler does on an exception, since the transaction should be rolled back or disposed and not left open on the connection. A test should force a failure after the delete and then confirm the original items still exist.